The functional library carries convenience accessors that nothing uses. On These, these are the kind checks and the optional this/that values. Smaller unused helpers sit alongside. Each widens the public surface we must document, keep stable and test. Trim These down to its construction and folding API so callers use fold.

These currently exposes isThis, isThat and isBoth as comparisons against kind. It also exposes thisValue and thatValue, which wrap _thisValue or _thatValue in an Option unless kind excludes that side. All of this can be expressed through fold, which already branches on the same kind field. I am removing these five members rather than marking them obsolete. They are probably unreferenced, and keeping deprecated shims would defeat the goal of a smaller surface. The same cleanup covers sibling helpers, such as headOption, toNullable, rightValueOut, the unsafe B/C getters, isError/toEither on the try type, and the flt serializer.

Before deleting anything, I need to search the project for any remaining call sites of these names, including ones reached through extension methods. The this, that and both constructors and fold stay as they are. Tests should still cover fold for all three kinds. Any test that referenced the removed properties goes.